In the dog-framing step of the capture camera code, the distance from the trees' centre to the dog is held in a local called `upd`. The name says nothing about the value, so the clamp formula and the log line that use it are hard to read. It should have a name that says what it measures, and behaviour must stay exactly the same.

Right now, when `SiteAnimals.Active` has a scene with a dog, the code takes the vector from `mid` to the dog and stores its magnitude in `upd`. Below 90 m it sets the yaw from the direction to the dog. It then sets the camera distance to `(upd + 18) / 1.33`, clamped to 18–80 m, aims halfway between `mid` and the dog, and logs the distance. The value is plainly the dog's distance from the trees, but `upd` hides that, and the comments have to explain the formula in words. I'll rename it `dogDistance`. This fits the other renames being made alongside, where opaque names like `xu`, `acp`, `ade` and `lib` give way to `TrunksScene`, `FellCapture`, `RazeClipCells` and `lighting`.

The variable is local, so renaming it touches only its declaration and its three uses: the 90 m check, the clamp, and the log interpolation. The log text itself ("Bridge … m from the trees") stays word for word, so anything parsing the output still works. I'm leaving the repeated `toDog` assignment inside the branch alone so the change stays a pure rename. No behaviour changes. A test only needs to confirm that the build succeeds and that the camera distance and log output match for dog distances below and above 90 m.